The QFU filter context keys, such as the aircraft type id and runway EOSID type, are typed as raw strings both where input properties declare them and where the runway QFU filters read them. A typo on either side silently breaks filtering. The keys should come from one shared definition.

Today this input class tags its properties with QfuFilterContextPropertyConcern and passes literal keys like "AircraftTypeId" and "RunwayEosidType". RunwayQfuEosidFilter and RunwayQfuAvailableLimitFilter then call GetValueOrDefault with the same literals. RemoveDisplacedThresholdRunwayQfuFilter and QfuFilterContextExtensions do the same with "AirportIcaoIdentifier". Nothing ties the writer's key to the readers' key. A misspelling on either side would not fail loudly. The filters would just fall back: an absent aircraft type returns the QFU list unchanged, and the EOSID type defaults to Both.

I am moving these keys into one static class of constants in the RunwayQfuFilter.Context namespace and pointing every reader and the attributes at it. They must be const strings, not static readonly fields, because C# attribute arguments have to be compile-time constants. Their values must stay exactly the old literals so existing context entries still match. This file needs the new using. Stage keeps its literal here for now. A test should set AircraftTypeId and RunwayEosidType through the attributed properties and check that the EOSID and available-limit filters see those values rather than their fallbacks.